When an order line is edited on the Create/Edit order page, the line's tax rate is lost. The new price, quantity and discount are kept in the session, but the tax rate is not. Saved orders and their totals should use the tax rate the user last set for each line.

The update handler finds the matching line in the session's order-line list. It copies TotalPrice, QuantityOnHand and DiscountPercentage from the posted view model onto that line, then writes the list back to SessionOrderLine. TaxRate on the view model is never copied, so the line keeps whatever rate it was created with. The totals built from the session's lines, and the header the order controller writes from them, probably end up wrong after a tax-rate change. The smallest fix is to copy TaxRate alongside the other fields in the same block. I keep the existing assign-field-by-field pattern rather than replacing the session entry wholesale, because the stored line may carry fields the grid doesn't post back.

While here, I drop the unused Library and EnumType usings. A test should update a line's tax rate and check that the session line and the recomputed summary reflect it. It should also check that a null or unchanged rate does not disturb the other fields.